Gamepad_Cursor carries small bits of redundant code. It builds temporaries that are at once overwritten or used only once, such as a Vector2 that gets a new value right away and a MouseState set up before an out call. This makes the cursor logic harder to read. I want it tidied with no change in behaviour.

Gamepad_Cursor has three spots with needless locals. On setup it copies cursorTransform.anchoredPosition into a local Vector2 just to pass it to InputState.Change. The per-frame update creates `pos` as a new Vector2 and then reassigns it at once from playerInput.GetMousePosition(). The fire-button branch creates a MouseState only to pass it to CopyState as an out argument, which overwrites it anyway. I can drop the first local and pass the property directly. I can declare `pos` where it is assigned. I can use an inline out variable declaration. C# fully assigns out parameters, so the prior initialisation did nothing. A related action elsewhere is getting the same kind of tidy-up.

Behaviour has to stay identical. The null check on cursorTransform still guards the position push. WithButton and the previousMouseState comparison are untouched. The existing behaviour to pin down is that the virtual mouse still starts at the cursor's anchored position and that the left button toggles only when fireState changes.